Saving a project fails because the Anschlussvariante enum cannot be XML-serialized. The pp30rc member carries the same XmlEnum name "PushPull-45-RC" as pp45rc. Projects with a PushPull-30-RC device must save and reopen with that device intact, and not come back as a 45-RC.

Right now pp30rc is tagged with XmlEnum("PushPull-45-RC") and Description("PushPull-45-RC"), the same name pp45rc uses. XmlSerializer needs one name per member. With the duplicate, building the serializer for any type that holds Anschlussvariante fails, so project saving breaks. Even if it worked, a 30-RC would read back as a 45-RC. The doc comment even records this as a known failure. The fix is to give pp30rc its own name, "PushPull-30-RC", which follows the pp30 → "PushPull-30" pattern. I'm changing the Description too, since it was probably a copy-paste slip and the UI label should match. I'm keeping the numeric value 14 and TextId 1023 so nothing that keys off those shifts. The comment gets rewritten to explain why the names must stay unique.

Existing files can't contain a working "PushPull-45-RC" entry for pp30rc, because serialization never succeeded with the duplicate. So no migration is needed. The save/open test should put a room's pushpullGeraet on pp30rc and then assert that, after saving and reopening, the first room's grundgeraet is still pp30rc. That covers both the serializer no longer failing and the name round-tripping to the right member.